The print-template compatibility check in Asset still refers to module-type names that the LanleRix.ModuliStampa.TipoModulo enumeration no longer has, such as Etichetta, UDT, Postazioni, ElencoPostazioni, ToDo and ModuloGenerico. The enumeration now uses MODULO_STAMPA_* names, so this code no longer builds. It should compile against the current names, and a template should still be accepted for a structure node whose module type it fits.

Today the code sets CompatibilitàDelModello to True when TipoModuloDelTemplate equals TipoModuloDelNodoDellaStruttura. It also allows three cross-type pairs: Etichetta with UDT, Postazioni with ElencoPostazioni, and ToDo with ModuloGenerico. The enumeration has been renamed to members like MODULO_STAMPA_TICKET_GENERICO, MODULO_STAMPA_POSTAZIONE and MODULO_STAMPA_OGGETTO_HARDWARE, and other files in the same pass are moving to those names too. Each old name therefore has to be replaced. I map label, UDT, to-do and generic module onto MODULO_STAMPA_TICKET_GENERICO, and the two workstation names onto MODULO_STAMPA_POSTAZIONE. That matches how the folder-to-type selection elsewhere in Asset maps several folders onto the generic ticket type.

Because both halves of each pair now land on the same member, every ElseIf compares a type with itself. The equality branch above already covers that, so every ElseIf simply repeats the first branch, and compatibility in practice becomes plain equality. I keep the ElseIf structure so the compile fix stays small. Whether any real cross-type pairing still has to be allowed under the new enumeration needs a look before this settles.

A test should pin down that a template matches a node of the same MODULO_STAMPA_* type. It should also check what happens to combinations the old pairs used to allow, because those may now be rejected.